When sheets are exported to DXF at any scale other than 100, the output is wrong outside municipal projects. Each frame rectangle no longer closes at its first corner, and the frame block is inserted horizontally off from the frame. Export at any scale should shrink or grow every frame outline and its title block together, keeping them aligned exactly as they are at scale 100.

In the non-municipal branch, ScaleKooficient is set to 100 divided by scale. Three of the rectangle's corners are multiplied by it, but point1 is just ZeroShift, unscaled. A comment claims this is harmless, and it is, but only while the scale is 100 and the factor is 1. At scale 200 the first vertex stays at full size while the rest are halved, so the outline is distorted. The insert position for the frame block has a related mistake. On the X axis the 10-unit margin is multiplied by ScaleKooficient before the whole expression is multiplied by it again, so that margin is scaled twice. The Y expression scales its margin only once. I make point1 scale like the other corners, drop that stale comment, and remove the inner factor from the X margin so both axes are treated the same. The alternative, dropping the scale factor from the other three corners, would break every other scale. Scale 100 output does not change, because the factor there is 1.

For the test, the Draw helper needs a scale parameter that defaults to 100, so the existing cases stay as they are. A new case draws two General-type frames at scale 200. It checks that every polyline vertex is half its scale-100 value, including the first corner. It also checks that each Insert position lines up with its frame using a single-scaled margin, which pins down both fixes.